When the test runner executes the whole suite, sessions that run late in the process hang on their network calls and never finish. This happens because each test runs a full program session inside one shared process. The full suite needs to run to completion reliably.

Main sets the console encoding and then runs every test in its own assembly in one process through AssemblyRunner.WithoutAppDomain. This means each test's program session shares the process-wide networking state. Login now kicks off the server-status thread. When Sair ends a session, it can abort that thread in the middle of a call, and the connection is never released. Mono allows two connections per host by default. After a couple of aborted sessions, the later sessions' calls wait forever for a free connection.

I could make Sair wait for the status thread to finish before it aborts anything. That would touch production shutdown logic only to suit the test harness. Instead, I set Net.ServicePointManager.DefaultConnectionLimit high, to 100, at the top of Main, before any runner exists. A limit this large probably covers the number of sessions in the suite, but it would need raising if the suite grows a lot. Separately, frmLogin now hides itself instead of closing, so it still counts as an MDI child. A test should pin down that several login-then-Sair sessions in a row still complete their status calls.